The player controller does not support jetpack flight. The jetpack already tracks oxygen and methane fuel and has exhaust particles, but nothing in the character movement ever lifts the player. Holding the thrust input does nothing, and the jetpack's particles are never driven by movement. Wanted: while the player wears an active jetpack with both fuels left, the vertical part of the movement input should start and sustain flight. The player should climb at a capped speed, the exhaust should show only while climbing, and flight should end when either fuel runs out or the player lands without thrusting.

Right now the controller builds its input by clamping the whole MovementInput vector to magnitude one. It then drives horizontal motion from x and z. Vertical velocity is handled in the usual way. On the ground it is pinned to -0.5, with a jump impulse of sqrt(2·JumpHeight·g). In every frame m_Gravity·dt is subtracted. The input's y component is effectively ignored, yet it still counts toward the clamp. So a thrust value would quietly shrink walking speed whenever the combined input exceeded magnitude one. That is the first thing to fix. I'll clamp only the x/z part and keep y aside as the thrust value.

Flight needs a gate. The player event hub probably exposes an activity for this, Player.Fly. It needs a start tryer, the same way Run is gated on crouch and stamina. The tryer requires Jetpack.Instance to exist, to be in use, and to have both oxygen and methane above zero. Once flight is active I have to end it myself. When either fuel reaches zero, or when the player is grounded and not pushing up, I'll ForceStop it. The grounded condition matters. Without it a player who touches down stays "flying" forever. With a plain grounded check, the player couldn't take off, because they start on the ground. That is why the stop requires move.y ≤ 0.

For the vertical physics I'd rather not write a separate flight branch that skips gravity. Instead, while lifting, I add 3·g·dt and let the shared gravity subtraction take one g away, for a net climb of 2 g. The lifting case comes before the grounded branch. That way takeoff isn't overwritten by the -0.5 ground pin, and a jump can't fire in the same frame. Upward speed is capped at m_FlySpeed, a new serialized field next to the jump settings. The cap is applied with a Min after gravity, and only while lifting. When not lifting, the cap is float.MaxValue, so jumping and falling behave exactly as before. Releasing thrust mid-air drops back into the normal gravity path, which means a natural fall.

Particles follow the same lifting flag. If the jetpack exists and is in use, I call playJetParticle while lifting and stopJetParticle otherwise. That gives one place that decides visual state each frame. Whether those calls are cheap to repeat every frame is something I should check in Jetpack. Fuel burn itself probably lives in Jetpack or elsewhere. The class summary will describe burning, but I need to confirm something actually drains oxygen and methane while Fly is active. Otherwise the fuel checks never trip.

There is one edge case. The ForceStop condition dereferences Jetpack.Instance without a null check. It relies on the tryer having guaranteed an instance when flight started. If the jetpack object can be destroyed mid-flight, that would need guarding, so it's worth a look. The class summary should mention flight.

Tests should pin down several things. Thrust input no longer reduces walk speed. Flight cannot start without a jetpack in use, or with either fuel at zero. While lifting, vertical speed rises and never exceeds m_FlySpeed. Flight stops when either fuel hits zero. Landing with no thrust ends flight, but takeoff from the ground with positive thrust works. Jump and fall behavior outside flight is unchanged.